In the homework adapter's photo-download click handler, the RecyclerView found by walking up from the tapped image is held in a variable named `intrestedList`. That name is misspelled and points to some other list, which misleads readers. Rename it to say what it actually is, with no change in behaviour.

The handler casts the sender to an ImageView and walks three parents up to reach the RecyclerView and two parents up to reach the CardView. It asks the RecyclerView for the card's layout position, reads `Homework_photos` from `list` at that position, and then finds the progress bar through `FindViewHolderForAdapterPosition`. All of this works. The trouble is the local name `intrestedList`. It is misspelled and probably left over from another adapter's "interested" list, so anyone reading the homework code is pointed at the wrong thing.

I'll rename it to `recyclerView` at its declaration and at its two uses. The variable is local to this try block, so nothing outside needs to change. I'm deliberately leaving everything else alone: the parent-chain casts, the mixing of layout position and adapter position, and the misspelled `itempostion`. Behaviour should be identical, so the check is simply that it compiles and a photo download still works.